The repository browser's column helpers no longer compile against the current client libraries. The revision-type enum members and the file-size formatter have moved or been renamed. The browse view needs to build again and show item type and size text as it did before.

The column-text helper in this file turns a TreeNode into display strings. For size it calls GetFileSizeStr through the fully qualified Codice.Client.BaseCommands.BaseServices. For revision type it switches on EnumRevisionType members eBinaryType, eDirectory, eLink and eTextType and maps each to a localized name, with Unknown as the fallback. The shared types have been reshaped. The enum members are now Binary, Directory, enLink and Text. BaseServices is probably reachable through a namespace this file already imports, or one it still needs to import, rather than through that old BaseCommands path. That would match the new Codice.Client.Common usings appearing in sibling files. I still need to confirm which namespace the file should bring in.

The fix is mostly mechanical. I rename the case labels one-for-one and keep every mapping the same, so nothing changes for users. The name enLink is unclear, but I use it as the enum defines it. I keep the zero-size empty-string rule. A test should fill the view for a real changeset and check the item, size ("14 bytes"), changeset and branch columns. It should also check that saving and opening a revision return the stored content.